The shared-memory setup that creates "FullSharedMem" passes its page-protection argument as a bare 0x04 in two places. A reader has to know the Win32 constant table to see what access is requested. The call should state its intent by name and keep the same behaviour.

In both places where this class builds the "FullSharedMem" mapping, CreateFileMapping gets (UIntPtr)0xFFFFFFFF, IntPtr.Zero, 0x04, 0 and 32 * 24. The third argument is the page-protection flag, and 0x04 is PAGE_READWRITE in Win32. That fits the mapping being read and written through MapViewOfFile. So the code is correct today, but the literal hides what it means. It is the same kind of cleanup being done elsewhere, where ReadWriteFishEyeCropInfo(0x866/0x865) becomes the named WM_MAIN_P_FISHEYE_REGISTRY_WRITE/READ.

I use the name PAGE_READWRITE. I still need to check whether this class already declares it near its other P/Invoke constants. If it does not, I declare it once with value 0x04 and use it at both call sites, so the two cannot drift apart. I leave the size, the name, the (UIntPtr)0xFFFFFFFF handle and the V1.8 comments alone. Nothing changes at runtime. A check only needs to confirm that the constant equals 0x04 and that both mappings still open read/write.